Billy's mission test currently stops at lunch right after Nugget digs through the cafeteria floor and comes up in the lounge, with two actions left. The next beat of the mission is playable and should be covered. The player tells Billy what happened, which costs an action. Nugget comes back down, and Billy steps out, says the hole ends in the lounge and drops into it. The run should reach that point on typed input from the title screen, without errors, so that this part of lunch can't silently break as the mission grows.

Today the BillysMission table ends with a lunch step. In that step the player gets recruited at the condiments, Carla swaps the bombs, Billy takes the remote and hides, and Action 1 sends Nugget digging, followed by a 12 second wait. After replaying every step, the test checks the mission flags and the items. It then checks that currentActions is 2 and that Nugget is in the Lounge. That matches where the data ended. Now the lunch wiring has enough for the next action, so the test can go one beat further.

The plan is to add a second LunchTime entry instead of lengthening the existing one. Each entry is asserted on its own: its scene has to be loaded and Harness.Time has to match. A separate step means a failure in the new beat shows its own commands and screen. The step starts where the previous one left the player, which is after walking left 2.95 and down 0.75 to use the action. So it walks back up 0.8 and right 2.95 to Billy. The slightly longer vertical move is meant to settle the player on Billy's side. It still needs checking in a run that the interact lands on him. After that the step interacts, takes Option1 to tell him about the hole, and presses through the dialogue. The waits are long enough to cover Nugget's climb back down and Billy's walk to the hole and his drop.

The lunch wiring changes along with this. Billy drops into the hole, so the lounge end of the hole should stay out of play until it's needed. It is now switched off through SetObjectStatus(false) rather than only having its collider disabled. It also moves and gets a new value in its last argument. The lounge bomb trigger moves and gets a new value there too. I'm not sure what that last argument means to DayKit.Obj, so I should look before trusting the numbers. The test doesn't touch these objects directly. It only needs the scene to accept the typed input and log no errors.

The end-state assertions change to match the new stopping point. currentActions drops to 1, because telling Billy is the action. Nugget is back in the Cafeteria, and Billy is in the Lounge. The flags and the item checks stay the same. There is still no UltraBomb, PennyController or JackHammer, and the JeromeBomb is still held. The empty Harness.Errors check stays. I also rename the test so it says it runs to Billy's drop at lunch.

One edge case needs writing down in the header comment. The lounge with the device is still missing. Entering the lounge at this point holds the player, because Nugget's lounge start action calls him over from the cafeteria. The comment should record that, so nobody reads the held player as a fault in this step. The comment also keeps the list of what still has no data: the teacher's end in the girls' bathroom, the reveal, and recess with the cave and the elevator into LairTime.

I could have reached this state by setting flags and positions directly. But the whole point of this test is a run from the title on typed input, so the new beat should be driven the same way. The room positions of both characters plus the action count pin down that the right dialogue branch ran and that each character finished moving.